Two problems with drags in battle. With the smooth-count radial menu setting turned off, dragging a squad of more than ten people to a tile should offer the fixed count buttons and send the chosen number, but that path currently breaks. On touch devices, when two fingers are dragging squads at once and Back (Escape) is pressed, not every drag gets cancelled, so a squad can stay stuck in the controlled state. Both drags should work: the count buttons must send exactly the picked count, and Back must end every drag in progress.

In the drag handling of CYEInputModeGame, when count buttons are shown, the code looks up a CYESquadSmoothCountController under entry.SquadCountButtonsParentObject and immediately reads its PredefinedListOfButtons.Count. When RadialMenuSmoothNumberSetting is false, the parent probably holds only the plain count buttons and no smooth-count controller, so GetComponentInChildren returns nothing and the dereference fails before the buttons can be used. The smallest correct fix is to require ssc to exist before touching its list. I keep the non-smooth path as is rather than restructuring the branch on the setting, because the lookup already expresses "if there is a smooth controller, use its predefined buttons".

CancelDrag walks DragEntries from index 0 upward and calls ReleaseSquadMove on each live entry. The comment claims indices stay valid because entries are nulled and compacted afterwards, but ReleaseSquadMove can apparently remove an entry from the list itself. With a forward loop, removing the current entry shifts the next one into index i, and ++i then skips it. With one drag that never shows; with two fingers the second squad keeps IsDuringControll set. Walking from the last index down to zero means a removal only shifts entries that are already handled. I prefer this to copying the list first, since the nulling and compaction afterwards keep working unchanged, and I update the summary comment to say why the order matters.

Edge cases: an entry that is already null is still skipped by the existing check; if ReleaseSquadMove removes something other than the current entry, the backward walk covers only removals at or after i. That is probably all it does, but it still needs a look.

Tests pin both behaviours. The first runs a one-pad local multiplayer battle with the smooth setting off, adds six people to the Tile_0_0 squad, drags it to Tile_1_0, picks the count button for ten, and asserts ten people land on Tile_1_0 and two remain on Tile_0_0. The second starts a skirmish on a phone, drags two fingers at once, presses Escape, and asserts that no squad in CYEWorldController.Get().AllSquads is still during control.